The test for a refused notification permission expects the app to land on MapScreen after level 4 is won. It should instead expect the progression gate popup without a Facebook request, because that popup still appears when the permission popup is suppressed. The test should describe what the user really sees.

The test ARefusedNotificationPermissionSchedulesNothing wins Levels/Level4 and then calls RecreateAllNotifications. It checks that nothing is scheduled in NotificationLocalManager and that MustAskNotificationPermission for LifeRefill is false. Those two checks are right. The view check is not: it expects "MapScreen". Winning level 4 reaches a progression gate, so the gate's own popup shows. The only thing the refusal removes is the permission request, not the gate. The view that ends up current is therefore "ProgressionGatePopupNoFBRequest".

Production code is fine here, so I am changing only the test's expectation and its comment, not the flow. The comment should say the refusal holds at three points: when it is made, when level 4's win reaches the gate (the gate popup shows, not the permission's), and when notifications are recreated. The test then pins down that the gate popup still appears while scheduling stays empty.